The piece controller exposes its board internals publicly: the playing-state check, piece connecting, board building, packing and refilling columns, reading the color below a cell, counting boxes, refreshing the top-row warning and pushing events. Other code could build the board or fire events mid-turn and bypass the controller's own flow. These should be reachable only by the controller and anything derived from it, leaving a smaller public surface that is harder to misuse. Game behaviour must stay exactly the same. Any outside caller that relies on these members today has to keep working through the controller's intended entry points.

PieceController, a BaconActor, declares is_playing, which compares current_action against a VoidCallback wrapping act_play. It also declares connect(Piece a, Piece b), build(), pack_pieces(), color_below(x, y), count_boxes(), update_warning() and push_event(name, key, value), all public. They are steps of the controller's own cycle. build resets board_stage and GameParam.bottomUpTime. pack_pieces drops pieces and fills the holes. count_boxes fills PuzzleStatus.boxs by grade. update_warning replaces warning_pieces. push_event builds a Hash with a "name" entry. Calling any of these from outside at the wrong moment could leave the board, the warnings or the box counts out of step with what the actor is doing, and nothing in their signatures stops that.

I'm making them protected rather than private. A subclass of the controller may probably still need to call or reuse these steps, and protected keeps that open while closing them to unrelated code. I'm only changing access modifiers. The bodies stay as they are, so board building, packing, box counting and warnings behave the same. Before I settle this, I still need to search the project for callers outside the class hierarchy. That includes the test projects and any command-line harness that drives scenes, since a test reading is_playing or calling build directly would stop compiling. Such callers would have to go through the controller's normal flow or observe the results instead: pieces on the board, PuzzleStatus.boxs, the pushed events.

For checks, the main one is that everything still compiles. Beyond that, the existing puzzle and menu tests should pass without change and Engine.Errors should stay empty. Any test that reached into these members should be rewritten to assert on the visible board state instead.